The version-1.1 job definition updater no longer builds: it refers to the job-definition message resources through a `Resources.` qualified name that no longer resolves after the resource class was relocated. The updater must compile again and keep reporting the same warnings when it overwrites a report group's differing e-mail group or customised e-mail subject.

Today the updater adds two messages through `Resources.JobDefinitionRsrc`: `VER_UPT_1_1_DIFFER_EMAILGROUPS` and `VER_UPT_1_1_DIFFER_EMAILSUBJECTS`. Each message is formatted with the report group string. The job-definition resource class is being moved across the project. Elsewhere the `Pelrobex.JobDefinition.Resources` using goes away, and the update runner drops its `Pelrobex.Resources.` prefix. So the qualified form here is probably what breaks. I will refer to `JobDefinitionRsrc` unqualified and let it resolve from the enclosing `Pelrobex.JobDefinition` namespace, as the other call sites now do. I am not adding another using or alias.

`Resources.GlobalResources.AUD_LOG_TRANSFORM_RESULTS_DEFAULT_SUBJECT` stays as it is, because that class is not being moved. The conditions and the overwrites of `EmailGroup` and `EmailSubject` stay unchanged. A test should pin down two things. First, a report group with a different non-empty e-mail group still produces the e-mail-group message. Second, a customised subject that differs still produces the e-mail-subject message. The default subject, or an empty one, should produce no message.